The game still carries a hook for push notifications about matches, which the lobby test suite drives by hand to make the match list reload. Nothing delivers such pushes any more, so this hook, and the similarly idle mine and force item collision hooks, should go. The lobby must still reload its matches correctly.

GameEvents still exposes OnMatchupPushReceived(atLaunch), which only raises MatchupPushReceivedEvent. In LobbyTests it is what makes the lobby reload its match list: one test creates a match from Ann with the local user as the friend and fires the push, and the delete test fires it to check that a deleted match stays gone. With no real push source left, the first test only checks plumbing nobody uses, so I'm dropping it rather than rewriting it. OnMineItemCollided and OnForceItemCollided are in the same idle state, so I'm removing them too. Whatever still declares or subscribes to these events, including any lobby code listening for the matchup push, still needs a look so nothing is left hanging.

The delete test still needs a reload step, and I don't want to keep the event just for tests. So it asks the lobby on top of the stack to reload directly, casting Stack.Peek() to MetroMenuLobby and calling RefreshMatches. It must still show that after Delete and a reload, "Ann" is absent from MenuScreen.Print(), and then go on to the IncludeFinished part of the request.